The request-counting methods for the workflow summary use throwaway local names such as `text`, `databaseParameter`, `databaseParameter2`, `gString`, `list` and `list2`. Each name describes a type, not a meaning, and the same name stands for different things in different methods. That makes the placeholder and parameter bookkeeping hard to follow and easy to get wrong. I want these locals renamed so each one says what it holds: the table alias, the configuration value, the SQL condition, the agenda filter, the bound dates. The SQL produced and the counts returned must not change.

These methods build SQL fragments and their parameter lists by hand. `GetAllRqCountTypPozadPod` picks the table alias into `text`. It reads `ssl_epk_plus` and `ssl_epk_plus2` into `databaseParameter` and `databaseParameter2`, and grows a `GString` called `gString` into an IN list. That list has to stay in step with `TypPozadPod`. `GetAllRqCountKomu` reuses `text` for the alias. `Trans_Commit_GetRqAfterDeadline` then uses `text` for something different: the returned "komu" condition. The counting method further down uses `databaseParameter` again, this time for `gin_epk_updoter`. `list` holds the delegated agendas and `list2` holds the dates bound ahead of the type codes.

The problem is readability, not behaviour. When a reader checks that the number of "?" matches the bound values, they have to keep remembering which `list` or which `databaseParameter` they are looking at. Because the names repeat across methods with different meanings, a copy-paste slip is easy to make. One example is binding `list` where `list2` was meant. The comments already explain the intent in domain terms, but the code does not.

I'll give each variable a name that matches its role. I'll use the project's Czech domain vocabulary, since the column names and method names already use it. The alias becomes `tabulka` and the condition being built becomes `podminka`. The agenda filter becomes `agendy`, the date list becomes `datumy`, and the "komu" fragment becomes `podminkaKomu`. The configuration reads become `sslEpkPlus`, `sslEpkPlus2` and `ginEpkUpdoter`, after the parameter keys they read. The code hints at a bigger cleanup: the placeholders could be generated from `TypPozadPod.Count` the way the agenda filter already builds them with `string.Join`, instead of six hand-written literals. That would change how the SQL text is produced, so I'll keep it out of a rename-only change and leave it for a separate step.

The edge cases are about staying semantically identical. Every branch has to keep the same literal placeholder count and the same code list. That covers -1 with and without the special case, 1, 2, 3 and the fallback, plus the `ssl_epk_plus2 == 1` suffix. The trailing ")" still has to be appended last. The empty-string check on the "komu" fragment must still guard both the Where call and the binding of `IxsParam`. The empty-versus-null distinction on the agenda list, and the exception codes it throws, stay exactly as they are. I also need to update the comment that says "list is never null" so it names the new variable. Otherwise it points at nothing.

There is nothing to change outside these methods. All the renamed identifiers are locals, and the method signatures and the named argument `SpecialCaseForSslEpkPlusEqualMinusOne` stay as they are. I should still check that no new name clashes with an existing local in the same scope. `sql`, `sql2`, `sql3`, `sql6`, `parameters` and `updatePlaceHolder` remain, and none of them collide.

A test should fix the generated fragments and parameter arrays for each `ssl_epk_plus` value, with and without `ssl_epk_plus2`. It should assert that the "?" count equals `TypPozadPod.Count` and that the codes come in order. For the summary counts, it should check the bound order: the dates come before the type codes, with one date for the before-term and overdue expressions and two for the due-soon window. The agenda filter should be bound only when the list is non-empty. Existing tests should pass without any edits.